When a stored procedure is run with a table-valued parameter and a value is supplied for it, the generated run script omits the DECLARE for that parameter's table-type variable. The EXEC line still names the variable, so the script refers to a variable that was never declared and will not run. The DECLARE is emitted only when the parameter is a return value or has no value. A table-valued parameter should always be declared as a variable of its table type, whether or not a value is given.

In the run-block builder, the table-type case of the parameter switch appends "DECLARE {name} {type};" only under the condition paramIsReturnParam || nullVal. The comment just above that case says a table-valued parameter is always passed as a declared variable, even when it is empty, because NULL cannot stand in for a table type. The condition contradicts that comment. When a caller assigns a value, such as a DataTable, nullVal is false and nothing is declared. The EXEC still passes "@Ids = @Ids", so the script fails.

I want to drop the condition so the DECLARE is written every time for a table type. I considered widening the condition to also cover a non-null value. That would cover every case anyway, so it is just a longer way to write "always". The generated script does not seem to fill the table from the supplied value, so declaring an empty variable of the right type is the reasonable result. The user can insert rows into it before the EXEC. I should still check that no other code path declares the same variable for table types. If one exists, a declared value would be emitted twice, and I will look at that before relying on this. The return-value and null-value cases still get exactly one DECLARE, as before.

For the test I mock sp_procedure_params_100_managed and sys.all_parameters for a procedure GetOrders with a return value and one read-only @Ids of type dbo.IdList. I set the parameter's Value to a new DataTable and assert that the whole run block is "DECLARE @Ids dbo.IdList;" followed by blank lines and "EXEC Sales.dbo.GetOrders" passing "@Ids = @Ids". Line endings are normalised to "\n" before comparing.